The curtain grid outline is wrong for walls that run diagonally in plan with X and Y changing in opposite directions, for example from lower-right to upper-left. Today the four outline corners are always built from the minimum and maximum X and Y together, so on such walls the outline cuts across the wall instead of following it. The outline should follow the wall's actual plan direction for any orientation.

At present GetCurtainGridVertexes builds its four corners straight from the bounding box of the cell points: minXYZ, then (maxX, maxY, minZ), then maxXYZ, then (minX, minY, maxZ). So plan X and Y are always paired min with min and max with max. That is only right when the wall runs from low X/low Y toward high X/high Y, or is parallel to an axis. When the wall goes from low X/high Y toward high X/low Y, the wall's ends in plan are really (minX, maxY) and (maxX, minY). The outline then lies on the other diagonal of the box and no longer sits on the wall face.

The fix is to use m_startPoint and m_endPoint to get the wall's direction. If the product of the X delta and the Y delta is negative, Y is swapped, so the corners at minX take maxY and the corners at maxX take minY. I keep X and Z taken from the bounding box so that the vertical extent does not change. Only the XY pairing changes, and it stays consistent across the four corners: bottom-start, bottom-end, top-end, top-start. I could rebuild the corners directly from the start and end points, but the grid points may not reach the wall's ends, so I keep using the box. For axis-aligned walls the product is zero, so there is no flip and the result stays as before. A test should cover a wall running from (0,10) to (10,0) and check that the first corner is (0,10,minZ), and also check that a positive-slope wall gives the same result as before.